The point- and triangle-fan drawing helpers leave OpenGL state behind after they return. Face culling and depth testing stay enabled, and the red colour stays current. Whatever is drawn next then renders with the wrong colour or gets culled or depth-rejected unexpectedly. Both helpers should restore that state once they finish drawing.

Right now both drawing routines call glEnable for GL_CULL_FACE (0xB44) and for GL_DEPTH_TEST, create an AutoColor for red, and return after glEnd. Nothing turns those settings back off or ends the colour scope, so every later draw call inherits culling, depth testing and red. That is the leak I need to close. The first routine, whose declaration sits above the part I'm editing, has the same shape as DrawPoints and needs the same fix.

For depth testing I'll use the scoped AutoDepthTest helper, which matches how colour is already handled with AutoColor. It should put the depth state back to what it was on End(), which a plain glDisable would not do when the caller already had depth testing on; that behaviour still needs a look. Culling has no such helper, so I'll call glDisable(0xB44) explicitly. Then I'll call red.End() last, so the scopes unwind in reverse order. A test should check that the cull-face enable, the depth-test enable and the current colour are the same after each helper as before it, including when depth testing was already enabled.